The CodingType enum now has one name for the text subtitle coding type, and the old spellings (both TextST and TEXTST) are gone. This file still compares the graphic asset's coding type against the old member, so the encode/decode library no longer builds. Text subtitle streams must keep their special timing handling: frame-grid offset snapping, no presentation start time read, and their own video PTS formula.

This class branches on m_graphicAsset.CodingType in four places. For a text subtitle asset it snaps videoOffset to the nearest frame-grid PTS through AdjustVideoOffset. It skips the cast to GraphBaseAsset that sets StreamPresentationStartTime from the first key of m_videoFrameTable. It also computes vpts as m_presentationStartTime plus m_videoOffset_pts plus either ptsOffset or GetPTSByDuration(ptsClock). All four checks still name the old TextST member. Now that the enum only offers TextSubtitle for this type, the file fails to compile. The encoder and decoder constructors elsewhere already pass TextSubtitle to their base, so the comparisons here have to match that value. If they didn't, a text asset would miss its branches. It would also probably fail at runtime on the GraphBaseAsset cast.

The fix is a rename at each site with no change in logic. Equality checks stay equality checks and the one inequality stays an inequality. I'm not adding a helper like "is text subtitle", because the other files use direct comparisons in the same style. A test should build a text subtitle asset and check three things: the offset is adjusted to the frame grid, StreamPresentationStartTime is not touched, and vpts follows the text formula. A PG or IG asset should still take the graphics path. Other references to the old member names across the project still need a search.